Public online free roaming has no test for its daily cycle. When the in-game clock reaches the rest hour, the player's score should become XP. The XP panel should show the gain, and the chat should warn that the server resets. Later the room should reset and the level should reload. Inside the game level, the XP panel is not set up for in-game use, so this path cannot be checked. It matters because players earn real XP from it.

Right now the host's level setup builds the score tabs in OnlineScoreTabs(controller) and does nothing with the player's XP panel. That panel is the OnlineAuthentication under the player properties on the canvas. Its isIngame flag is never set in the level, so probably the in-game XP display ("+ N pts" in PlayerXPText) never runs there. I plan to widen that step to OnlineParts(canvas, controller). It needs the canvas to find PlayerProperties and set isIngame = true before it builds the blue, red and neutral tabs. I'll also update the file's header comment. Setting the flag at setup follows how the other panels are wired, and it is simpler than having the authentication component detect the scene.

The test signs in, clears moddedGame and joins a public free-roaming room. It asserts the room name pattern and MaxPlayers of 10. Then it adds 200 score and sets UniStorm to 23:59 on 6 June 2017. After a short wait it expects "+ 150 pts", a score reset to 0, and a chat ResetServerAlert with 2. The 150 is not 200, so the conversion probably isn't one-to-one, and that mapping needs a look. After the panel hides, playerXP should be 150. Setting the time to 1:59 should post ResettingServer and reload the "test" scene with a new GameController instance.